When CWMEnterpriseEntity.Serialize fails, the error only goes to diagnostics and the caller carries on. The caller cannot tell that the write failed, and may hold or persist a partial element. Serialize should report failure to its caller, as Deserialize already does.

Right now Serialize wraps its write in a try/catch. The catch sends ex.Message to CDiagnostics.WriteLine at error level and then swallows the exception. A caller that hands in an XmlTextWriter gets back normally even when the element was only partly written. Deserialize has no catch, so its errors already propagate and _wme keeps its old value. The two halves of the same entity behave differently, and that is the problem. I want to keep the diagnostic logging and rethrow with a bare throw, so the stack trace is kept. I prefer that over removing the catch, which would drop the log, or returning a success flag, which would change the signature. The writer can still be left holding a partial element, so the doc comment has to say so.

The same entity in the v1 editors has the identical swallow-and-log pattern. It needs the same rethrow and matching comment updates, including the comment in Deserialize that contrasts it with Serialize. Callers of Serialize probably assumed it never throws. They need a look to see whether they should now catch or abort the enclosing document write. A test should make the serializer throw, for example by passing a writer that is already closed. It should assert that the exception reaches the caller and that the diagnostic line is still written.